A cell's CanFocus setting doesn't move with the cell when rows or columns are added or removed. After inserting rows above, the focus setting stays on the old position, and removing rows leaves stale entries behind. CanFocus should shift with its cell, as values, merge and other per-cell attributes already do.

In this file, the insert routine shifts each per-cell dictionary (DicImeMode, DicValCellToolTip, DicMultiLine and the rest) by calling Add with firstIndex, count and cellTypeA. The delete routine calls Remove with firstIndex, lastIndex and cellTypeA on the same set of dictionaries. DicCanFocus is missing from both lists. That means a cell's CanFocus entry keeps its old row or column index while everything else around it shifts. The fix is to add DicCanFocus.Add and DicCanFocus.Remove next to the DicMultiLine calls, using the same arguments. That keeps it consistent with the existing pattern and avoids special handling.

There is another gap. The DictGrid cleanup that runs by dictionary index, probably when the grid is trimmed, never deletes DicCanFocus entries, and it has the same gap for DicWallPaperMethod. So I'll add DelByDicIndex branches for both of them there.

A test should set CanFocus = False and a wallpaper position on one cell, then insert rows above it and check that both settings moved down with the value. It should then remove a column and two rows and check CanFocus again. Finally it should shrink and regrow Rows and confirm the cell reverts to the defaults.